The mouse handlers on this GLCore base class (down, up, move, wheel, leave, enter, hover) take the relay-to-parent flag as a raw `bool*`. Every override and every caller must therefore work in an unsafe context and pass addresses of locals. That is awkward and easy to get wrong. The flag should be passed by reference instead, so handlers can read and set it with ordinary managed code. Behaviour must not change: base handlers still return false, and derived handlers can still tell the dispatcher whether to relay the event to the parent.

Each of the seven virtual internal handlers in this class simply returns false and never touches `pRelayToParent`. A derived class overrides `OnMouseMove` with the same pointer parameter. It also declares `OnMouseLeave` and `OnMouseEnter` with an extra `GLEventSinkDescription` argument, so those two overload the base methods rather than override them. An override has to match the base signature exactly. So the base methods and the derived `OnMouseMove` must switch together, and I am changing the derived overloads at the same time to keep the family consistent.

I am choosing `ref bool` over `out bool`. An out parameter must be assigned before the method returns, and the base bodies deliberately leave the flag alone. Callers may also preset a default that a handler only sometimes changes. A ref parameter keeps exactly the current read-and-optionally-write contract that the pointer gave. The `unsafe` modifier stays on these methods. It is harmless, and removing it is a separate cleanup.

Every call site that passes `&flag` now has to pass `ref flag`. That probably includes whatever dispatches mouse actions to these handlers. `GLInteractivityOperationsCollection.ProcessMouseAction` still takes a `bool*`, so inside it the flag would have to be forwarded as `ref *pRelayToParent`, or that method converted as well. That still needs a look. Tests should pin down two things. First, a base handler returns false and leaves a preset flag unchanged. Second, when an overriding handler sets the flag, the change is visible to the caller after dispatch.